When a player finishes a challenge level and goes back to the map, the "challenge completed" popup appears, but the completed task's reward is never paid out. The coins and gold it promises are never added, and nothing tells the player what they earned. Completing a challenge should pay its reward exactly once, on top of whatever the run itself earned, and show it after the completion popup. A failed challenge must pay nothing. This matters because challenges are meant to be worth playing for their rewards.

Right now `GUI_Map.CheckChallengeCompleted` looks at the last challenge. If `IsJustCompleted` is set, it clears the flag and shows `GUI_ChallengeCompleted`, and that is all it does, so no reward reaches the user. Clearing the flag first is what keeps the announcement to once per completion, so I'll hang the payout off that same branch. That also gives the payout its once-only guarantee and leaves failed runs alone.

`ActualLevel` has already been bumped by the time we get back to the map, so the reward for the task just done is `GetRewardAtLevel(ActualLevel - 1)`. I'll pay it at once with `User.AddReward(reward, true)`. Paying before the UI sequence means a player who closes the game mid-popup still keeps the reward. For display, I'll run a coroutine on `GUI_2D.Instance` that waits for `ShowIE<GUI_ChallengeCompleted>` and then `ShowReward2D(reward)`. That way the reward screen comes after the completion popup rather than over it. Whether `ShowReward2D` credits anything itself still needs a look, because it must not pay a second time.

In the mode tests, the completion case should record coins and gold before leaving results. It then goes through the completed popup and checks that exactly 1000 coins and 5 gold are added, beyond the run's cash. After dismissing the reward screens, it checks the screen is gone and gold hasn't moved again. The failure case should go back to the map, wait, and check gold is unchanged.